The sender judges its delivery to the peer by comparing what the peer reports receiving against what we had sent two health ticks earlier. Reports go out on every health tick, and the comparison assumes each one arrives within about a tick plus the trip. On slower or high-latency paths, frames still in flight are counted as lost, so delivery looks worse than it is and the path can be wrongly judged unhealthy. Reports should go out less often, at a pace that follows the path's round-trip time, and delivery should only count frames the peer could already have received.

Right now every health tick submits a path report on the volatile control tier carrying `MediaFramesReceived` and the `dead` flag. `OnPathReport` only stores the peer's count in `_peerMediaReceived` and its `dead` flag in `_peerReportsDead`. The delivery ratio is computed on our own tick instead. That code keeps `_sentTwoTicksAgo` and `_sentAtLastTick`, shifts them each tick, and sets `_peerDelivery` to the peer's last count divided by what we had sent two ticks ago, capped at 1. The comment there states the assumption: the report lags by up to a tick plus the trip.

That assumption is the bug. The window is measured in our ticks, but the lag is set by the peer's report timing and the round trip. Once the trip plus the report delay is longer than that window, the divisor includes frames the peer cannot have counted yet, and delivery reads low with no real loss. Sending a report every tick also fills the control channel with messages that mostly repeat each other.

I want the ratio tied to the arrival of reports, not to our ticks. When a report arrives, I divide the peer's count by what we had sent when the previous report arrived. That is a full report interval ago, so anything the peer could have received by then has had that interval to land. Then I record the current sent count for the next report. On the sending side, reports follow the ack cadence, via `AckCadence.IntervalMs` with `AckIntervalMs`, the measured RTT (0 if unknown) and `AckRttFactor`. The spacing then grows with the round trip, so the measuring window grows with it without adding another knob. This replaces the two-tick bookkeeping, so those fields go and two new ones come in: the sent count at the previous report, and the time of our last outgoing report.

Edge cases. The first report after start only sets the baseline, because the guard requires a positive previous sent count, so no delivery figure comes from nothing. The cap at 1 still covers counts that run ahead of the baseline. A volatile report that gets lost just stretches the window. Since the counts are cumulative, that pushes the ratio toward higher delivery rather than lower. The cadence is computed from each side's own view of RTT, which probably matches closely enough. The `dead` flag now also waits for the cadence, which delays silence signalling somewhat, and that is worth keeping in mind. `_sentAtPreviousReport` is written in the report handler without interlocking. Whether that handler can run at the same time as the tick still needs a look. The received count itself now skips frames from a stale peer epoch, so a late frame from a path the peer has left does not inflate it.

A test should pin down several things. With a round trip longer than a tick and no loss, delivery stays at 1. Real loss lowers the ratio to roughly the right share. No delivery value is set before the second report. Outgoing reports are spaced by the cadence interval rather than sent every tick.